The live storage-monitor form is hard to read and maintain because its names don't match what the code does. The button-building method has a misspelling. The timer's tick handler has a Korean name about filling a first BCU button, although it only schedules capacity re-fetches. The grid-row builder is named after an unrelated OBD-II style. Many locals are cryptic or wrong; for example, the variable called `max_v` holds the low voltage. I want these names to describe their real meaning. Nothing on screen or in timing should change, and the designer wiring should keep working.

This form refreshes the selected storage's panel from `BmsHost.mqtt.BcuTotal` and `TotalData`. It builds one storage button per entry, and a `timer1` handler periodically asks `BmsHost.scApi.GetCapData` for fresh capacity data. The logic is fine. The names are the trouble. `SetStorgeButton` is misspelled. The tick handler is called `버튼FirstBCU채우기`, which says nothing about a timer. The panel row builder is `SetOBDIIStyle` with parameters `nowcell`, `currentcap`, `maxD`, but it actually receives a module id, a voltage string and a temperature string. Inside `SetBcuDataView`, locals like `P_Value`, `L_Value`, `B1`, `maxVType`, `CapType`, `maxIType`, `vChargeType`, `vDischargeType` and `maxSOC` hide what they are.

The worst case is `max_v`/`min_v`: `max_v` reads `BatteryLoVoltage` and `min_v` reads `BatteryHiVoltage`. The row only shows their sum, so the swap never reached the screen. It is still a trap for anyone who edits it later. So I'll name these after their sources, `loVoltage` and `hiVoltage`. The others become `maxVoltage`, `current` and `remainCap` for the selected storage. The totals over every storage become `voltageSum`, `remainCapSum`, `currentSum`, `dayChargeSum`, `dayDischargeSum` and `socSum`. Those names say they are sums, which matters because `voltageSum` is later divided by the count to get an average. `MTcnt` becomes `capacityTickCount`.

I'm keeping this strictly to renames. Some of the code invites more: the repeated `RemainingCapB1`…`B6` lines could be a loop, and there is an empty `SetOBDIIStyle(int, string, string, string, string)` overload. Folding those in would mix a behaviour-preserving rename with real changes and make review harder. So the empty overload only follows the rename to `AddModuleRow`, so both overloads keep one name, and its body and parameters stay as they are. The charge/discharge sums are accumulated in the loop. Whether anything below the lines I'm touching reads them still needs a look, but that belongs in a separate change.

The handler rename has a consequence outside this file. The designer wires `this.timer1.Tick += new System.EventHandler(this.버튼FirstBCU채우기)`, so that line must point at `timer1_Tick`, or the build breaks. I'll use the usual designer naming so that a future double-click in the designer lands on the same method. While I'm in the designer file, I'll give its regions the conventional names, "Controls" and "Windows Form Designer generated code", in place of "Layout (1)" and "Layout (2)". The call sites of `SetStorageButton` and `AddModuleRow` in this file update along with them. If anything else calls these private methods by their old names, the compiler will report it.

Edge cases are about keeping behaviour, not new logic. The tick guard stays `capacityTickCount > 30` with reset to zero and increment after, so re-fetch still happens about every 31 ticks. The timer still stops when `BmsHost.isComm` is false. The SOC and voltage averages keep their `BcuTotal.Count > 0` guards. The remaining-capacity math, `(remainCap / 100) * (maxVoltage / 1000)` and `(remainCapSum * pV) / 1000000`, keeps exactly the same operands and order. Format strings "N1"/"N2", the "V" and "℃" suffixes, and the LightBlue row colouring are untouched.

For checking, the main proof is that the project compiles and the designer still binds the timer. Beyond that, a check should pin the displayed values for a fixed `BcuTotal`/`TotalData` snapshot: `TodayMaxVoltage`, `ChargeDisCharge`, `TodaySocLabel`, `TotalRemainCap`, `RealTotalElectricity`, the SOC bar value, and each module row's summed voltage and temperature. It should also confirm that `GetCapData` is still requested on the 31st tick after a reset, not earlier.